The A3 accounting export from Frm_EnlaceContable (historic mode) writes a header row that does not match its data when an invoice uses two different VAT codes that share the same rate. The data gets one column group per VAT code, but the header seems to be built per distinct rate. So it names only one group, and the last columns, including the total and the operation type, come out with no name. The header should name every column group, one per VAT code, followed by "tTotal" and "Tipo op." This way the sheet reads correctly and imports cleanly into A3.

In the A3 historic spreadsheet, the header row and the data rows disagree. The data writes one group of VAT columns for each VAT code on the invoice. The header names its groups by what looks like distinct VAT rates. With two codes at 21 %, the header has one group where the data has two. Every later header cell then falls short, so the trailing columns have no names. I still need to check the exact spot in the export that builds the header before I change it. It probably gathers rates or collapses equal values.

The fix I want is to count header groups the same way the data counts them: by VAT code, not by rate. Another option is to merge the two codes' amounts into one group per rate, so the data matches the old header. I reject that. The two codes can carry different accounting accounts. The new code in the test points at its own CUENTA_CONTABLE, 47700022. Merging would lose that split in A3. So the header follows the data, not the other way round.

The test has to build the exact case. I create an A3 invoice through the existing Factura helper on a random date. I insert a second VAT code with POR_IVA 21 and the next free COD_IVA after ConsultaIVA().RecuperaId(). Then I add that code to the invoice's header totals with base 50 and VAT 10.5. The export apparently reads detail lines too, so I insert a SERVICIO_TIPO, a FACTURA_DETALLE line and two FACTURA_DETALLE_TOTALES_IVA rows. One row uses the general code (100 / 21), the other uses the new one (50 / 10.5). Without both the header and the detail data, the export might not see two groups at all.

I drive the form as a user would. I search the date with the existing Buscar helper and set TxtRutaDirectorioEnlaceContable to a fresh temp folder. I press BtTraspasar through Responder, which handles the dialogs. I then open the single VOLCANO_A3_ file with ClosedXML. In header row one, cell 9 should start with "tIVA ", to show the second group is named. Cell 12 should be "tTotal" and cell 13 "Tipo op." Under the bug, those last cells are the unnamed ones. Asserting on their exact text pins the fix more tightly than counting columns. If a header name shifts by one, the test fails.

For cleanup I reset SOFT_CONTABILIDAD to NULL in a finally block, as the neighbouring A3 test does. That way other tests don't inherit the A3 setting. The random date and GUID-named folder keep the test from clashing with other invoices or earlier exports. The extra VAT code stays in the table. That should be harmless, because later tests that take RecuperaId pick a higher free code. I also want to confirm that a single-rate invoice still gives the same header as before, which the existing A3 test should still cover.